When freeing a blob piece fails partway, the catch handlers store the error, call Blob.FreePiece, and then clear the stored error. The original exception is lost and the caller carries on as if nothing went wrong. The failure should reach the caller instead.

In both catch blocks the code unwraps a RuntimeWrappedException, stores the result in Borland.Delphi.Units.System.LastError, and calls Blob.FreePiece(Piece) to clean up. It then sets LastError back to null and falls out of the handler. The exception is swallowed, so whatever failed before the cleanup looks like success to the caller. This reads like a try/except that was meant to clean up and re-raise, but the re-raise was never written.

I'll replace the null assignment with a bare `throw;` in both places. The bare form keeps the original exception and its stack trace, which `throw E` or throwing Wrapped would not. LastError stays set while the exception travels up, which probably matches how the rest of the code reads it. One edge case: if FreePiece itself throws, that newer exception replaces the original. A test should make the guarded work fail, then check that the exception reaches the caller and that FreePiece still ran.